The generated protobuf serializers across the DorneLix message classes name the varint wire type as `WireType.Varint`. That name probably does not match what the ProtoBuf runtime this project references exposes, so these serializers fail to build against it. I want every serializer, in this file and the related message files, to use the wire-type name that library actually provides, so the project compiles again. The bytes on the wire must not change: clients and servers already exchange these messages, and any change to tags, field numbers or value encoding would break them.

Today every varint field in these serializers is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. That covers the guid, hero_index, area_id, is_dead, state, recover_state, wait_for_motion, player_level, vip_level, call_asst_energy, main_hero_id and match_point fields, the enum fields such as conn_state and camp, and the standalone `Write(State)` and `Write(ChangeReason)` helpers. The packed-list readers loop on `ProtoReader.HasSubValue(WireType.Varint, source)`. Each of these refers to the same enum member, and that member probably does not exist in the ProtoBuf assembly the project builds against, which names the zero wire type `Variant`. So the issue is a naming mismatch with the library's API rather than a logic error in the serializers.

I'll rename every such reference to `WireType.Variant`. I could upgrade the ProtoBuf dependency to a version that offers `Varint`, but that brings in a wider API surface and behaviour I don't want to revalidate only to fix a name. I could also replace the name with a cast such as `(WireType)0`, but that hides the intent at dozens of call sites. I can't add an alias to an enum that belongs to the library. Renaming at the call sites is the smallest fix and keeps the code readable.

The rename does not change the bytes these methods produce, because both names mean the varint wire type, value 0. The existing comments remain correct. Field 1 as a varint still has tag byte 0x08, so a guid of 300 is still written as 08 AC 02. States are still written unpacked with one 0x28 header per element, and an empty list still writes nothing. Field 13 still fits in a one-byte tag, 0x68. Negative int32 values are still sign-extended to a 10-byte varint. The enum switch tables are untouched: State still maps Connected 0, ReConnect 1, LeaveTimeout 2, Leave 3, and BattleCamp still maps to 0 through 5. The ErrorCode range check in the related files stays at -1 to 10. On the read side, `HasSubValue` with `Variant` still stops at the end of the packed block's declared length.

The main risk is missing a call site. The related message files, and probably others beyond them, use the same pattern in writers and in packed readers. One leftover `Varint` keeps the build broken. To confirm the sweep is complete, I'll search the whole project for remaining `WireType.Varint` and check that the build succeeds. Wire types other than the varint one, used for sub-messages and strings, are not part of this rename and should stay as they are.

A test should lock down the byte output, because that is what must not move. I would serialize a message with guid 300 and expect 08 AC 02. I would write three states and expect three 0x28 headers, and write an empty list and expect no bytes. I would write a hero_index of -1 and expect ten payload bytes after the header. I would also feed a packed block of length 3 holding 01 02 7F to the reader and expect 1, 2 and 127. A round trip of a BattlePlayerData with conn_state and camp set would show that the enum mappings agree between writer and reader.

If existing fixtures of captured bytes exist, they should still match exactly after the rename. That comparison is the clearest check that only the symbol changed and the encoding did not.